On the pre-workout screen, the header label area shows even when a workout has no header text. The distance summary also shows for workouts with no distance, so it reads zero or blank. Both should be hidden when there is nothing to show, so the page looks clean for video and time-only workouts.

The pre-workout view model already has HeaderLabel, built by SetHeaderLabel and tied to IsVideoWorkout through DependsOn. It also exposes Distance. Neither has a boolean the views can bind visibility to, so each platform view would have to compare strings or numbers itself. I want two plain flags on the view model. HasHeaderLabel is true when HeaderLabel is not null or empty, and it depends on IsVideoWorkout, the same as HeaderLabel, so its change notification fires at the same moment. ShouldHideDistance is true when Distance is zero or less, so a zero value and any odd negative value are both hidden. It depends on WorkoutDisplay, since the distance probably comes from the displayed workout.

I put this on the shared view model so the Android and any iOS layouts bind to the same logic and avoid using converters. The layouts still need to bind visibility to these flags. I should check that Distance really does update when WorkoutDisplay changes. Tests should cover HasHeaderLabel for an empty label and a non-empty one, and ShouldHideDistance for distances of zero, negative and positive.